The registry settings code misbehaves in several ways. On a PC whose culture uses a time separator other than a colon, the "yyyyMMdd HH:mm:ss" LatestUpdate and LatestSync stamps fail to parse, so the type initializer throws and the class is unusable. A machine with a LatestUpdate stamp but no Connections key breaks the start-up sync instead of leaving the user's connections alone. Many opened registry keys are never closed. Saving connections fails if an old endpoint key is already gone. The caller's connection list should stay usable after a save. All of this should just work.

The static initializer reads the LatestUpdate stamp from the machine key and, if the user copy has a LatestSync stamp, compares the two with DateTime.ParseExact using "yyyyMMdd HH:mm:ss" and CultureInfo.CurrentCulture. In a custom format string the colon is not literal. It stands for the culture's time separator, so on a culture whose separator is not ':' a stamp like "20240131 08:05:00" throws. Because this happens inside a type initializer, the whole class stays broken for the process. The stamp is a fixed machine-written format, so both parses should use InvariantCulture. I update the comment to say colons are expected whatever the culture. The sibling CGRegistry gets the same treatment.

The connection sync opens KEY_CONN_PATH under LocalMachine and then goes on to the user's ACE root and its existing connections. Nothing checks whether the machine source key exists. When an administrator sets a LatestUpdate stamp without a Connections key, the null source probably fails further down and the user's connections are disturbed. The right outcome is that the user's connections stay as they are, so I return right after the open when the source is null. That is simpler than guarding every later use.

Handle hygiene runs through the file. The last-session reader returns straight from GetValue and never closes the key, so I read into a local, close, then return. The initializer's two early returns, for no machine key and for an empty stamp, leave rkCurrent open. Each needs a null-checked Close. In CopyKeyTree, the existence probe dest.OpenSubKey(subKeyName) opens a key only to compare it with null, and the created destSubKey is never released. Both go into using blocks alongside the source subkey. The legacy-to-new migrations for LocalMachine and CurrentUser create the new root and copy into it but close neither the new key nor the legacy one. I close both after the copy, inside the existing try.

Saving connection points first deletes each old endpoint subtree with DeleteSubKeyTree(endpoint.Adress). That overload throws if the key is missing. The catch swallows the error, so a single stale entry leaves the registry half-cleaned and the in-memory list untouched. Passing false for throwOnMissingSubKey treats an already-missing endpoint as fine, which is all the deletion needs to guarantee.

After writing, the method currently stores the caller's newConnectionPoints object itself. ConnectionPointList has a Next() cursor, so sharing the instance would let the caller's iteration and ours move each other's cursor. I store a fresh ConnectionPointList filled with AddRange instead. The alternative of making callers copy would put the burden in the wrong place. I still need to check that AddRange leaves the new list's cursor at its start.

The other registry class needs the same closes and invariant parsing, which it gets. For tests, the key scenario is a LocalMachine SOFTWARE\ACE key carrying only a LatestUpdate stamp and no Connections. Re-running CGRegistry's type initializer must leave the default connection equal to the fixture's connection name. Cleanup has to remove the machine key, the user's LatestSyncToLocalMachine value and the Logging subtree that the sync probably writes, so other tests see a clean state. A culture test, running the initializer under a culture with a non-colon time separator, would pin the parse fix. A save with an endpoint whose key has already been deleted would pin the delete behaviour.